When the server refuses an order, the user never sees why. Placing the order throws a generic "Error placing order." exception, and the failure panel never gets the server's error description and number. Refused orders should show the server's reason on the failure panel.

Today PlaceOrder first tries to deserialize the reply as an OrderSelectedResponse. If that fails, it deserializes the reply as an OrderSelectedErrorResponse only to build a message, then throws. So the structured error never reaches the caller. The completion handler has a matching bug. When the order response slot is null, it looks for the error with bwSender.Response as OrderSelectedErrorResponse. But Response is the object[] addressed by LAST_PLACE_ORDER_RESPONSE, so that cast can never succeed, and LastErrorMessage is never set from the server.

I will make PlaceOrder return the deserialized error object instead of throwing. If the XML is neither type, the deserializer's own exception still propagates. In the handler, the hard cast of the ORDER_RESPONSE slot must become an `as` cast, so that an error object leaves osr null instead of throwing. Then the same slot is read as OrderSelectedErrorResponse. I still need to check that DoWork puts PlaceOrder's result into that slot unchanged. A test should feed a server error reply and check that LastErrorMessage reads "description (number)" and the failure panel appears. It should also check that blank XML still yields an empty OrderSelectedResponse.